When a user opens the Component form and then Products in the example site, the two should stay open together. Products should show, the form list should offer a link back to the Component form, and following that link should bring the Component form back.

Today the branch that opens a multiple form does its own bookkeeping. It calls f.Init, sets f.ActivedTick to ClickCounter() + 1, inserts f at the front of StackForm, then calls ShowMultipleForm. That hand-rolled registration probably skips whatever else AddMultipleForm does, so the component form may never be listed or addressed properly once another form like Products takes focus. I want to route this through AddMultipleForm(f, false) instead of patching the manual steps, so there is only one registration path. I still need to check what the false argument means. In the component's constructor I also set IMDB.set_DBSize(0) right after taking IwImdb.IMDB. I probably need that so the component's in-memory database sizing doesn't interfere once it runs next to the host's forms, though that still needs a look.

The test opens "/", then "/?CMD=COMPONENT", then "/?CMD=PRODUCTS". It asserts the Products title, the form-list link ending in WCE=A65537"> Component form, and that "/?WCI=IWFormList&WCE=A65537" returns the Component form title.